When exporting to the Excel template from the Export window, a failure while generating the workbook goes unnoticed. The window still closes as if everything worked, and the user never sees why nothing was produced. A failed export should show the error text to the user and leave the Export window open so they can correct their column choices or try again. The window's closing behaviour should also be handled properly when it is dismissed.

Both export branches, the selected-columns one and the rbExportViewColumns one, build sSelectedColumns with sHeaderPK in front. They then call GenerateExcelTemplateDocuments with ref sErr and drop the return value. Execution then reaches Close() no matter what happened. So when generation fails, sErr is filled but nobody reads it, and the form disappears. I'll check the result in each branch, treating anything other than 1 as failure; that is presumably the method's success code, and I should confirm it before relying on it. On failure I show sErr in a MessageBox titled with oTools.ApplicationName with the error icon, then return before Close(). Putting the check at each call site is simpler than a single flag checked just before Close(), and it keeps the two branches symmetric. If sErr comes back empty on some failure path, the box will be blank, so that is worth a look.

I'm also wiring FormClosing to frmExportTemplateSelector_FormClosing in the designer initialisation, next to the existing Load handler. That handler must exist in the form's code with the FormClosingEventHandler signature, or the build breaks. Its body still needs to be written or checked, and it shouldn't cancel the close that follows a successful export. A test should force GenerateExcelTemplateDocuments to return a value other than 1 in each mode and check that the message appears and the form stays open. It should also check that a return of 1 still closes the form.